The block that prepares activity data for the schedule details intent uses cryptic local names such as `alsrs` and `alsr`, which hide what the values hold. Readers should be able to see at a glance that these are activity data records, with behaviour left exactly as it is.

Right now the code fetches a list with `_dbLogicManager.GetActivityDataAsync(_scheduledActivityId).Result` and stores it in `alsrs`. It loops over it as `alsr`, resets `HasFile` to false, looks up attachments by `ActivityDataId` and sets `HasFile` to true if any exist. Then it passes the list as `Activities` in a serialized `ScheduleDetailsBag`. The meaning of `alsrs` is unclear. The method and property it works with all say "activity data", so `activityDatas` and `activityData` match the rest of the code better.

This is a rename only. The blocking `.Result` calls, the attachment check and the bag contents all stay as they are. `atts` could also get a clearer name, but I'll leave it so the scope stays small. The names are local to this block, so nothing else in the file needs to change. The only thing to check is that every use inside the loop and in the `Activities` assignment gets the new name. It should compile and the intent payload should serialize the same as before.